The example program shows channel selection and disposal, but it never demonstrates configuring the measurement module (job 5). Users need a runnable walkthrough of how an operation code reaches the module. It should show what happens with a code the module doesn't recognise.

The example runs the jobs in order, one region each, and the last is unplugging the selected channel before dispose. Module configuration is missing, so nobody sees what `platform.ConfigureDaqModule` does with an integer code. I'll add a region after the unplug step and before dispose. It loops over a few codes: `CANModuleOperationType.DOWNLOAD`, `SWITCH2TARGET`, and 42 as an out-of-range value. For each, it prints the operation that `MeasurementModuleConfiguration.GetOperation(platform.Name)` reports afterwards. That needs using directives for the CanBasedDAQ interface namespace and for MeasurementModuleConfig.

I'm casting the enum to int rather than passing it directly because the method takes an int. An example that feeds in raw codes makes the unknown-code path visible. Per the accompanying test, 42 should come back as `OPERATION_TYPE_NONE`, and each known code should map to its matching `OperationType`. The test also checks that the progress bar ends at 100 percent and closes. The example only prints, so it relies on that behaviour rather than asserting it.